The online service forgets everything when the program starts again. Cargo found in one start does not count in the next, and the promotions it has earned only apply after a run reaches the result screen. The HUD also never shows the world's highscores or the next score to beat. The service's data should be kept across starts and read back at boot, so promotions apply from the start. Scores should be recorded at a run's end and the HUD should show the next highscore. The test harness must supply and keep this data the way a real start finds it.

The test helper fakes the service in memory today. Account builds a list of ObjectIntPair with one entry per Collectible, the count found or -1, and hands it to Database.SetCargoList. Promote boots first, sets the account, then plays a throwaway run through NewGame, Leave and ContinueToMainMenu so the result screen applies the promotions. BootOnTheSameService copies every static field of Database by reflection, calls Fresh, writes the fields back, builds the scene and runs two frames.

That stops working once Global calls Database.Load and MetaData.Init at boot. Anything a test pokes into Database beforehand would probably be overwritten by the load. Restoring fields by reflection would also skip the one thing worth testing: that data written by one start is read by the next. So the helper should give the service data the way the program finds it, as a file that the next start reads. I also want Promote to become Account followed by Boot, since promotions now apply at start without a run.

The file must never be the one beside the program. I'll keep it in a directory under AppContext.BaseDirectory and point the program at it through an environment variable set in Fresh. Fresh deletes the file unless the test has just written data or asked for a restart on the same service, and then it clears that mark so nothing leaks into the next test. This probably relies on Boot calling Fresh; I'll confirm that. BootOnTheSameService then only sets the mark and boots.

The line format is the risky part. I'll write cargo as "cargo", a 0, then number and count pairs, and a score as "score", world, name and score, tab-separated. Whatever Database.Load parses has to agree with this, including what the leading 0 means. I still need to check that. Account now counts duplicates with a dictionary, so 0,0,0,1 gives piece 0 three times and piece 1 once. Unfound pieces are no longer listed, so the loader probably has to fill them with -1 for MetaData.Init to count right. Because Account now writes a file read at boot, the MenuTests that called Boot before Account have to swap the order.

Two tests should pin this down. In the first, an account with pieces 0 to 7 gets 0 caps in arcade on OMEGA5, brings cargo home, leaves, and after BootOnTheSameService with a login gets 10 caps in the next new game. In the second, the service holds ann with 50 on OMEGA5. The HUD shows "Next: 1. ann - 50", then "Top score!" once the cargo is home, and "Next: 2. ann - 50" in the following game, all without engine errors.